When the game is launched it opens Welcome and then PreLoader, and gets stuck there. None of the project-wide managers exist, so nothing notices that PreLoader has opened and nothing moves the game on to MainScene. MainScene and Match3Scene are also unknown to the host, so loading either one only logs that the scene is not in the build settings. A launch should boot the way Unity plays the game: the project-wide installers run with the settings the project ships with, each scene gets its own installers and objects, and the game reaches MainScene and can move on to Match3Scene.

Right now Boot clears the engine, hooks OnSceneLoaded and loads "Welcome". The Scenes table maps each scene name to a bare list of (name, behaviour) pairs, and OnSceneLoaded makes one GameObject per pair through Engine.AddBlank. Welcome has its WelcomeSceneLoader, which takes the game to PreLoader. PreLoader's list is empty, and nothing else happens after that. The new LoadingManager is what waits in PreLoader for every IManager to be ready and then loads MainScene. It is an IInitializable, though, so it only runs if a Zenject container builds it. No ProjectContext is ever made, so it never exists. Even if it did, "MainScene" would fall into the not-in-build-settings branch.

So the host has to do two things Unity does on its own. First, it has to stand up the project context before the first scene opens. The usual Zenject route is a ProjectContext prefab loaded from Resources, but no such prefab exists, so I'll build the context in code. I'll put it on an inactive GameObject, add DataInstaller, LogInstaller, MamutInstaller, AssetBundleInstaller and ProjectInstaller, and fill in the settings their serialized fields would hold: all data load and sync switches on, logs printed to console, a Mamut check period of 5 with offline mode on the UNITY platform, and default asset bundle settings. The newspaper sprite installer is a ScriptableObjectInstaller, so I can load it from Resources under "Installers/NewspaperSpriteCollectionInstaller". Then I call Run. This has to happen before LoadScene so that LoadingManager subscribes to sceneLoaded in time to catch PreLoader.

Second, each scene needs its own context. The flat tuple list can't say which behaviours sit on the same object, what tag an object has, or which components the scene binds into its container. I'll replace it with a small per-scene description: the scene's installers, plus root objects with a name, tag, behaviours and bindings. MainScene gets MainSceneInstaller, a Main Camera tagged "MainCamera" so lookups by tag find it, the MainSceneLoader object, and a MainCanvas. The canvas carries Canvas, HudController and CutsceneSkipButton. It binds the Canvas under the id "MainUI" and the HudController with no id, the way a ZenjectBinding on the object would. Match3Scene gets Match3SceneInstaller for now.

Order matters. I create each root object inactive, so no Awake runs before injection. I add the ZenjectBinding components after the behaviours, since each one points at a component that must already exist. Then the SceneContext goes on its own inactive object, the installers are added next to it and handed over, and the object is activated and Run is called. I still need to check that running the scene context injects the inactive roots and brings them up afterwards. If it doesn't, MainSceneLoader and HudController will never start. A missing scene still logs the same error and returns early, which keeps that behaviour.

The tests should pin down the whole path. A fresh boot should reach "MainScene" with DataManager, LevelManager and ExtendedQuestManager among the ready managers. The scene container should resolve CharacterManager, and it should resolve the very HudController that sits in the scene, which shows the binding works. The run should then go several frames with no errors. Since Engine.Reset keeps saved data, a second boot on the same save folder should read back progress set in the first run. The installed configuration should also reach LevelManager.

Other files move with this. LoadingManager and the managers behind IManager must exist, and each installer has to bind them. The installers' settings types need public fields that can be set as above.